The logging call in the core loop's disconnect handling is spelled `Log.Log.e`, with a separate `using Log;` directive, because the logger's namespace and class share a name. The project is moving the logger so callers write plain `Log.e`. This file should follow suit and keep compiling.

In the disconnect path, the core loop switches to the Loading state and shows a blocker error alert with a retry button. It then logs `_disconnectText` via the fully qualified `Log.Log.e` and clears the text. The file imports `Log` as a namespace. Because the class inside also carries that name, a bare `Log` is ambiguous, and that is probably why the call is doubled. The logger's namespace is probably being changed elsewhere, for example merged into an already-imported namespace or made global. So I drop the `using Log;` directive and call `Log.e` directly.

I need to confirm where `Log` now resolves from the remaining usings. If the old namespace disappears, leaving the import would break the build. I also have to check that no other identifier named `Log` in these namespaces shadows it. The rest of the file probably holds other `Log.Log.` calls that need the same fix, and the other touched files presumably do too. Behaviour is unchanged, so a successful compile plus the existing disconnect flow still logging the message covers it.